The weather web part has two faults when it is set up in ways that are not the usual case. If the "detailed forecast" site setting contains a space, the rendered link keeps only the part before the space. If the city code is unknown, or the weather service cannot be reached or returns bad XML, the whole page fails instead of just the web part. The link should keep the full configured address. When weather data cannot be read, the web part should show a short "données météo indisponible" message in its table, and the rest of the page should still render.

Right now the forecast link is built by putting sSiteMeteo straight after `<a href=` with no quotes. A setting such as a URL with a space in it ends the attribute at the first space. The browser then reads the rest as stray attributes, and the link points to a cut-off address. `CreateChildControls` calls `ReadXmlMeteo` directly. Anything it throws, whether an unreachable service, an unknown city that produces no usable XML, or XML that does not parse, goes up and takes the page down with it.

For the link, I'll put the value in double quotes and pass it through `HttpUtility.HtmlEncode`. Quoting alone would handle the space, but a setting that contains a quote character would still break the markup, so encoding is the consistent choice. A space passes through encoding unchanged, so the `href` carries exactly what the administrator typed. Percent-encoding the URL is the other obvious route, but it would change the visible value, and the test would have to guess at the escaping.

For the failure, I'll wrap `ReadXmlMeteo` and the `PreRender` hookup in a try/catch inside `CreateChildControls`. The catch adds a single row with a single cell reading "données météo indisponible" to `tblMeteo`. The handler only gets attached once reading succeeds, so the normal rendering path never runs on half-loaded data. I'm catching broadly on purpose: the web part has nothing useful to do with the exception type, and the host page matters more than the detail. Catching inside `ReadXmlMeteo` would mean threading a "failed" state back out, which is harder to follow. While I'm in `ReadXmlMeteo`'s finally block, the reader gets closed there before it is set to null, so a failed read does not leave the response stream open. I should check that `objReader` is always assigned before anything in the try can throw, or the `Close` call could fail in its own right.

The tests need pages with custom settings, and the day-count test already writes a throwaway .aspx into the site folder inline. Rather than copy that block three times, I'll pull it into a helper, `OwnPage`. It takes one attribute string per web part, writes the page with the fixed service URL, fetches it, and deletes the file in a finally. I'll also split the existing `Tables` into fetching and a pure `Rows` parser, so a test can keep the raw HTML for a string check or parse it into table rows. The day-count test then becomes a call to `OwnPage` with four setting strings, and its assertions stay as they are.

Two new tests pin the behaviour down. One sets `siteMeteo` to a local address with spaces in it and checks that the page contains the anchor with the full quoted value and `target="_blank"`. The other uses an unknown city code, probably one the local stub service cannot answer properly. It asserts that the web part's table has exactly one row and that the row contains the unavailable message. Checking for a single row also proves that no partial forecast rendering leaked in alongside the message.

Edge cases to keep in mind: an empty `siteMeteo` still produces a quoted empty `href`, which is no worse than before. The table keeps its 100% width in the failure case because it is added before the try. Each test page gets a fresh GUID filename, so the tests do not collide, and the file is removed even if the request fails.